The Paeth predictor decoder is hard to read because its private state has names that say nothing about what it holds: `activeValues`, `lastUri` and `activeGenerator`. A reader has to trace the loop to work out that these are the row being decoded, the row above it, and the position within the current row. Please give this state names that describe its role, so the predictor arithmetic, the row swap and the end-of-image handling read plainly. Decoded output must stay byte-for-byte the same. No caller-facing behaviour or signatures should change.

The decoder keeps three pieces of state. The first is a byte array where the row being reconstructed is written (`activeValues`). The second is a byte array with the previous decoded row (`lastUri`). The third is an integer index of the next column to fill (`activeGenerator`). `Start` sizes both arrays to the length of its third argument and resets the index to zero. The per-byte method reads the left value from the current array, and the up and up-left values from the previous one. It adds the Paeth prediction to the input byte, stores the result and advances the index. When the index reaches the row length, it copies the row out if `output` is non-null, swaps the two arrays and resets the index. `GetOutputLength`, `GetFinalOutputLength` and `Finish` all reason in terms of that index, and `GetOutputLength` also in terms of that row length. The logic is a standard row-by-row predictor. The trouble is that none of the field names say so, and "Uri" and "Generator" actively mislead.

I want to rename the fields to `currentRow`, `previousRow` and `rowPosition`. With those names, the Paeth inputs read as the neighbours they are, and the swap reads as advancing one row. I am keeping this a rename only. I could also rework the swap or fold the length helpers together, but mixing a behaviour change into a readability change would make any regression hard to attribute. The parameter names of `Start` (`nameCollection`, `activePath`, `optionsDisposed`) are also unclear. Only `optionsDisposed` is used, for its length. I am leaving those parameters alone for now, because renaming them touches the method's visible shape and can be done on its own. The doc comment already refers to `nameCollection` by name, so the comment and the parameter stay consistent.

The rename has to be complete and exact, especially around the swap. The temporary `row` must take the previous row. The previous row must take the current one. The current row must take the temporary. Crossing any two of these silently corrupts every row after the first. In `Finish`, the partial row must still be copied from the current row, with length equal to the position. The position must then be reset and the previous row cleared, so a following image starts against an all-zero row above. `GetOutputLength` must keep rounding down to whole multiples of the current row's length.

The fields are private, so no other code should reference them. Reflection or serialization by field name is probably not used on this class, but a quick search for the old names is worth doing before finishing.

Tests should confirm the output is unchanged. They should decode a multi-row image whose rows depend on the up and up-left neighbours, so a wrong swap would show. They should feed input in chunks that split rows, to exercise the position carrying across calls. They should end on a partial row and check `Finish` and `GetFinalOutputLength`. Finally, they should decode a second image after `Finish` to confirm the previous row starts out zeroed.